The room-selection code in LevelSelectManager is hard to follow. The relic hunt placement loops, one marking rooms with type 3 and the other with type 8, walk the dungeon level list using a counter named `cP`. That name says nothing about what it holds. Anyone changing how special rooms are spread across a run has to work out from context that it is a position in `dungeonLevels`. I'd like these loops to read clearly on their own, with no change to which rooms get picked or how they are set up. This is part of a wider cleanup of vague local names.

Both loops do the same thing. `relicHuntRoomFrequency` comes from rounding the level count divided by `divisionValue`. The counter starts at that frequency and, while it is below `dungeonLevels.Count - 1`, the loop adds a random offset from `Random.Range(-range, range)`. At that position it writes the room type into slot 3 (3 in the first branch, 8 in the second) and zeroes slots 4 and 5. Then it steps forward by the frequency. The only thing that obscures this is the counter's name, `cP`. It is the nominal room index before jitter, so `roomIndex` describes it directly.

I'm keeping this a pure rename. The two branches are near-duplicates, and folding them into one helper that takes the room type is tempting. But that would mix a structural change into what should be a trivially reviewable readability pass. It also risks quietly changing the order of `Random.Range` calls, which would shift generated runs. I'll leave any consolidation for its own change. The same reasoning applies to the other vague locals I'm renaming across the project in this sweep, such as `temp`, `num` and `currentCooldown`. Each one gets a name for what it holds, and nothing else about the code moves.

Because this is only a rename, the points to watch are mechanical. Every use of `cP` in both blocks has to change: the initial assignment, the loop condition, the three indexer expressions and the increment. Each branch declares its own local, so the two renames don't collide. Nothing outside these blocks should refer to the name, but I'll search the file anyway. The existing comment about `Random.Range` excluding its upper bound still describes the code correctly and stays as is.

To check it, seed `Random` with a fixed value and generate `dungeonLevels` for both the relic hunt and the type 8 branch. Use counts that produce each `divisionValue`. The resulting lists, including slots 3, 4 and 5 of every entry, should match exactly what the current code produces.